The test doc comments still name projects by old part numbers such as "part 004" and "005". They should use the descriptive names instead: Abfragen, BusinessLayer, Datenaustausch, Datenbank and Gui. Right now readers have to know the numbering to follow which component each test covers.

The summary comments in the test classes refer to other projects by bare numbers. The XLSX report tests call their subject "part 004" and say BusinessAusgaben lives in "(005)". The data helper AbfragenDaten is described as "for the tests of part 004". Elsewhere the lending tests say "part 007", the importer tests say "006", and the start tests say "009". The Gui constant there is still "009_RennorexSchluesselverwaltungGui". The projects are probably now named by what they do, so these numbers point at nothing a reader can find.

I want to swap each number for the matching project name: 004 becomes Abfragen, 005 becomes BusinessLayer, 006 becomes Datenaustausch, 007 becomes Datenbank and 009 becomes Gui. I will keep the rest of each sentence as it is. In this file only comments change, so behaviour stays the same. The Gui string constant in the start tests does matter at runtime, though. That path has to match the real project folder, and the Verteilt helper depends on it, so those tests should still pass. I should also search the whole project for any remaining "part 00x" wording.